When a unit blinks, its teleport trail does not reliably fly from the caster to the blink point and then disappear. The trail should start travelling right away, end up at the blink destination, and clean itself up, so the effect matches the teleport.

Blink spawns a copy of its teleportTrail prefab, which should run from the caster's position to the blink point and then destroy itself. The symptom suggests the trail reads its start and end points, or begins moving, before Blink has finished setting them up. One likely cause is that the setup lives in Awake, which runs inside Instantiate before Blink assigns anything. The trail then heads to the wrong place, or never settles and never destroys itself. I still need to check the order of events in both TeleportTrail and Blink. I would rather make the trail's setup tolerate being configured right after it spawns than add more delays. startDelay and extraTrails would only hide the ordering problem.

A test should set startDelay to 0 and extraTrails to 0, so that exactly one trail goes straight to work. It puts the caster at the origin and the blink point 8 units along x. It steps the scene until the trail is gone, up to a 100-step cap. It then asserts that the trail destroyed itself and that its last position was within 0.5 of the blink point.